A CAP circle is written out in the current culture. On a machine whose decimal separator is a comma, 38.47 comes out as "38,47", so the comma that should separate the two coordinates becomes ambiguous and the text no longer matches the CAP "lat,lon radius" form. Circles should always be written with a dot decimal and still parse on any culture, including the older comma-decimal text. The hash code also changes from call to call, which breaks dictionaries and sets that hold circles. It should be stable.

Today ToString joins Center.X, Center.Y and Radius with plain ToString(), so the output follows the current culture. Under a comma-decimal culture a circle prints as "38,47,-122,1 5", and TryParse copes by handling a four-part split and gluing the pieces back together with decimalSeparator. I want to format all three numbers with CultureInfo.InvariantCulture, so the comma only ever separates the coordinates. That keeps the existing rule that a circle centred at 0,0 gives an empty string.

Parsing then has to accept the invariant form when the current culture uses a comma. In the branch where the split gives more than two values, I take the part before the first space and split it on commas. If that gives exactly two pieces, it is the invariant "x.y,x.y" form. I replace "." with decimalSeparator in each piece, so the culture-aware number parsing that follows probably still works. If it does not give two pieces, the existing four-part merge still runs, so older comma-decimal strings keep parsing. I am adding to that branch rather than switching the whole parser to the invariant culture, because the old text must still be read. I still need to check how values is first split and that the radius is read the same way in both paths.

GetHashCode currently adds DateTime.Now.ToBinary() to base.GetHashCode(), so the same object hashes differently over time. I will return Radius.GetHashCode(). It is coarse, but it is stable. It should also agree with Equals, as long as Equals probably compares Radius; I still need to confirm that.

Tests should cover these cases:
- A round trip through ToString and TryParse under both a comma culture and a dot culture.
- Parsing of the legacy four-part comma text.
- The exact invariant output string.
- A hash code that stays the same across repeated calls and matches for equal circles.